The app can download authenticated feeds from some distributors, but not from Bikeman (B2B price lists) or LiviaCorsetti. Their readers don't carry the site address, so there is nowhere to set it. Both sites should be configurable in application settings and downloadable with login and password.

Today the settings class exposes a few application-scoped URLs, such as HermonUrl, each read-only with a default value. The new authenticated download helpers take a URL per call for the AbStore variants. The Bikeman and LiviaCorsetti readers don't name their site, so the helpers for them have to look the address up themselves. I'm adding BikemanUrl and LiviaCorsettiUrl as application-scoped string settings, matching HermonUrl, rather than hard-coding the addresses in the helper or threading them through every caller. That keeps deployment-specific hosts in config.

Each default is a loopback placeholder ending in a slash. If nobody configures it, a request goes to the local machine and fails through the helper's error path instead of hitting a real site. The app config probably needs matching entries, and the Settings.settings designer source should be checked so it does not regenerate the file and drop these. A test should confirm each helper reads its setting and fails cleanly with ErrMsg set when the placeholder is unreachable.